Debounced event handlers read backwards: returning Debounce means "ignore this event" and Continue means "schedule a publish". This is easy to get wrong when writing new handlers. Debounce should mean a publish is wanted. The chord chart handler must still publish only when the chart actually changes.

Right now the shared debounced handler restarts its publish timer only when OnEventReceived returns Continue, and any other result is dropped. ChordChartEventHandler relies on that. It returns Debounce when _currentChordChart equals _previousChordChart, which means "skip", and Continue when the chart changed. Its comment even has to explain that Debounce stops the timer from restarting, which shows how misleading the names are. I'm changing the base so that only Debounce schedules a publish and Continue leaves the timer alone. That lets handlers that filter events say what they mean.

Because the meaning flips, this handler has to swap its two results, and its comment needs to match. Every other subclass of the base also needs a look so each one gets flipped the same way, or it will publish on exactly the wrong events. One edge case: a missing slide, or one that isn't a CustomSlide, still maps to the default chart. Two such slides in a row compare equal, so they give Continue and no publish. Tests should check that repeated triggers with the same chart never publish. They should also check that a changed chart, followed by a burst of triggers, produces a single publish carrying the new chart.